When a user's edit starts inside a read-only line and runs into the editable line below, the locked line is not handled correctly. Only the text after the lock should be replaced, and the typed text should appear there. The locked line must stay intact.

When a user edit crosses a read-only range, the modification handler splits the deletion into pieces around the range. For each range inside the deletion, it keeps the text from delStart to range.StartOffset - 1 and restarts past range.EndOffset. If the deletion begins exactly on the range's first character, that piece runs from delStart to one before delStart, which is inverted. It should not be deleted at all. The inserted text then goes to e.Modification.StartOffset. The comment there assumes that offset is always editable, but here it lies inside the locked range.

I'll add the piece only when delStart < range.StartOffset. I'll insert at texts[0].StartOffset, where the first surviving piece begins, which is editable. This assumes texts is never empty at that point, which probably holds because the edit reaches past the range, but it still needs a look.

The test locks "bb" in "a\nbb\ncd\ne\n". It replaces from the range's first character into the next line, and expects only "c" to become "x". It then does a second edit that starts mid-range, at offset 3, and expects "y" in the same spot.